In Projectile, the local array that holds the colliders caught by the splash-damage overlap is named "hitted". That is not an English word, and it reads badly next to the rest of the splash code. Both splash paths should use a correctly spelled, idiomatic name, so the code reads cleanly and matches the naming cleanup going on elsewhere in the project. Behavior must not change.

Projectile has two splash-damage blocks. One is the bot path, guarded by is_bot and WeaponData.DamageAsSticked, and it uses Attacker.WeaponData.SplashDamageRadius. The other is the else branch further down, which uses WeaponData.SplashDamageRadius. Each block calls Physics2D.OverlapCircleAll on the Characters layer, stores the result in a local called hitted, and loops over it. The loop resolves a CharacterHitbox from each collider and uses the damaged HashSet so each character is hit only once. The only issue is the name. I'll rename the array to hits in both places, since it is a collection of hit colliders and reads naturally with the existing loop variable, "hit in hits".

The local is scoped to its block, so no other file can reference it. Each block has just two uses: the declaration and the foreach. I'll rename both uses in each block and leave the radius sources, the layer mask, and the deduplication untouched. I'll keep the two blocks separate rather than merging them into a helper, because their radius sources differ and the goal is a naming fix, not a refactor. A rename like this needs no new test. A compile plus an existing splash test, if there is one, checking that each character in the radius is damaged exactly once should confirm nothing shifted.